Several product edit forms each build the same name, code, price and quantity boxes. Each also fills and reads the shop category list and runs the same begin, commit, rollback, log and close routine for saving. This form repeats all of that by hand, so any fix to validation, category ticking or save-failure handling has to be made in every form and can drift. The form should keep working exactly as it does now: same fields and labels, same required-name check, same categories ticked, same "保存失败：" message on error, and it should close with OK on success.

Right now this form declares four text boxes, txtName, txtCode, txtPrice and txtNums, and adds them as rows labelled "商品名称", "商家编码", "价格" and "数量". LoadProduct first fills lstShopSort with one ProductListForm.Item per row of controller.GetShopSortDt(shopId), and returns early when itemId is not positive. Otherwise it fetches the entity with GetPrdOrTmpInfo, copies name, code, price and nums into the boxes, splits shopSortIds on commas (treating null as empty) to tick the matching categories, and loads the content. Save rejects a blank trimmed name with "请输入商品名称". It builds an sp_item entity and collects the checked categories into a dictionary. It then opens a transaction through DbHelperFactory and inserts or updates, then updates the content. On an exception it rolls back, calls controller.WriteLog, shows "保存失败：" plus the message and stays open. On success it sets DialogResult to OK and closes.

None of this is specific to the form. The sibling product forms carry the same four boxes, one with "SKU" instead of "商家编码", and the same save scaffolding. One of them even has its own private AddRow and hand-built panel. The shared helper class PlatformFormUtil, aliased as U, already holds NewPanel, AddRow and NewButton. It is the natural home for the shop-category filling, reading the checked categories and the transactional save-and-close. The four common fields go into a small reusable component. It adds its rows given the code label, shows an entity, checks the name against an owner form, and fills an entity. I prefer that to a base form class because the forms already differ in layout and extra controls, and composition keeps each constructor readable.

The save becomes a lambda that receives the helper and does only the insert or update plus UpdateContent. SaveInTransactionAndClose begins the transaction and delegates the error handling to SaveAndClose, which logs, shows "保存失败：" with the form's Text as caption, and returns without closing on failure. I need to make sure the commit happens inside the wrapped action and the rollback on the throwing path, so the behaviour matches the old try/catch exactly.

LoadProduct changes order slightly. I fetch the item first (null when itemId <= 0), then fill the category list and pass the item's shopSortIds or null. The category helper must treat a null id string as "nothing ticked", as the old `?? ""` did. It must also still add every category for a new item. Show and Fill must keep the price as a decimal and the count as an int via the same DataConvert conversions, and the name and code must still be trimmed. The name check must still show "请输入商品名称" against this form. The txtKcItem row still appears only for a new item, and its handling in the insert branch stays where it is.

Elsewhere, the other product forms move onto the same pieces. PlatformFormUtil's summary comment is widened to cover the new helpers. Using directives such as System.Data, System and CommonUtil probably become unused in this file and need a look.

A test should check a few things. Opening an existing item should fill the four fields and tick exactly the categories in shopSortIds. A new item should list all categories with none ticked and should show the shared-stock row. A blank name should block saving with the same prompt. A throwing insert or update should roll back, log and leave the form open, and a successful save should commit and close with OK.